Inserting a debtor with its create-sender/receiver option set has no test behind it. Nothing confirms that the debtor gets exactly one sender/receiver record carrying its code, its name and a link back to it. A regression here would leave transport bookings unable to find the customer.

Today clsDebtor.InsertDebtor accepts a cls_Debtor whose _CreateSenderReceiver flag asks for a matching SenderReceiver row. I need to confirm that path end to end against the test database rather than trust it. The risks are a missing row, a duplicate row, the wrong columns copied, or a DebtorID that is not yet the new identity when the receiver is written. An integration test through TestDatabase.Connect fits the style the transport, manifest and fatigue tests already use. It catches a wrong ordering between the debtor insert and the receiver insert better than a unit test would.

The test inserts debtor D001, "Acme Stores", as active with the flag on, and asserts that the insert succeeds. It then reads SenderReceiver and expects exactly one row, using Assert.Single to catch duplicates. That row's Code and Name should match the debtor, and its DebtorID should equal typDebtor.ID, which probably depends on InsertDebtor writing the new ID back. The message history should stay empty. No production code needs to change unless this test fails.